Several command handler methods in MainWindowViewModel have names that don't match what they do. For example, NavigateWithTextCommand applies a sketch tool, SaveLayoutCommandAsync captures a screenshot, and UndoSketchCommand closes the sketchpad. This makes the sketch toolbar wiring confusing and error-prone. Each handler should be named after the action it actually performs.

Each of these private handlers is a thin wrapper. It forwards the parameter's string form, or nothing, to a real action: ApplySketchTool, ApplySketchStyle, ApplySketchColor, UndoSketch, RedoSketch, CaptureScreenshotAsync and CloseSketchpad. The wrapper names are misleading. ExecuteLineCommand sets a style, ExecuteMarkerCommand sets a color, ExecuteSketchCommand undoes, and CommitSketchCommand redoes. Worse, the name UndoSketchCommand is currently on the handler that closes the sketchpad. Anyone wiring a toolbar button by name would bind the wrong behavior. I'll rename each wrapper to match its target: ApplySketchTool/Style/ColorCommand, UndoSketchCommand, RedoSketchCommand, CaptureScreenshotCommandAsync and CloseSketchCommand. The bodies stay exactly as they are.

Because UndoSketchCommand is being reused for a different method, the order of renames matters. The existing binding to the old UndoSketchCommand must move to CloseSketchCommand; otherwise it silently switches to undoing. I still need to check where these handlers are referenced, probably in command property initializers, and update every reference. A test should check that each bound command calls the intended action, especially that close and undo end up distinct.